Building a Cal_MinorIncm today forces callers to pack the prefix codes into an explicit string array, even for one or two codes. Callers should be able to list the codes directly. Print code also needs one shared, named reference for the amount column of the minor-income rows.

The Cal_MinorIncm constructor takes a MinorInfo and a String[] asFixCd and stores that array in asPFixCd. That array holds the prefix codes an income item must match exactly, with a case-sensitive compare. Because the parameter is a plain array, every caller has to build an array. Marking it params lets callers pass the codes inline. Existing callers that pass an array keep compiling and behave the same, so I would rather do this than add a second overload.

One edge case: with params, a call with no codes now compiles and gives an empty array, not null. Code that checks asPFixCd for null needs a look. The print side also needs the amount column of the rows Print_MnrIncm adds, so I nest a small static class with PRINT_MIN_INCM = 4. The Print_MnrIncm code in the other files probably needs updating to use it. A test should build the class with inline codes, with an array, and with no codes, and check the matching result each time.